The chat dialog controller has local variables whose names say nothing about their role: a boolean called "flag" that decides whether the join-a-guild button is interactable, and an unwieldy "chatRoomForChatChannel" for the room being re-selected. Readers have to trace each assignment to understand the logic. Give these locals names that state their meaning, without altering any behaviour, in line with similar cleanups across the chat code.

In the room-refresh path, when a room is currently selected, the controller asks the ChatManager for the room matching that room's Channel. If a room comes back it selects it and returns. Otherwise it falls back to the Global channel's room. The local holding the lookup result is named after the method that produced it, which repeats the call rather than saying what the value is. In ConfigureJoinAGuildParent, "flag" is true when MissionManager.currentVisibleInstance is null. It drives both the button's interactable state and, negated, the visibility of "CannotJoinText", so it really means the player can join. I'll rename these to newRoom and canJoin.

This is purely a rename of method-local variables, so nothing outside these two methods is affected. Every use inside each method has to be updated consistently: the null check, the SetCurrentlySelectedChatRoom call, the interactable assignment and the negated NullSafeSetActive argument. I don't want to restructure the fallback logic or change the condition here, since mixing a behaviour change into a naming pass would make review harder. The same kind of renaming is happening in the chat manager and item dialogs. No new test is really needed; existing behaviour should hold. A quick check that the join button is disabled and the cannot-join text appears while a mission instance is visible would confirm nothing shifted.